Clean up misspelled and misleading local and parameter names in the multilanguage translation-service factory and related infrastructure code. Names like "conecctionProvider" make the code harder to read and search. Behaviour should stay exactly the same; only naming should read correctly.

In the two factory overloads that build a translation service, the code creates a DatabaseConnectorEnterprise from the license id cast to short, wraps it in a ConnectionProvider, and passes that to GetTranslationService. The local holding the provider is spelled "conecctionProvider". The typo is harmless at runtime, but it breaks searches for "connectionProvider" and looks careless. I'll rename it to connectionProvider in both overloads and leave the construction logic and the short cast untouched. The existing comment about values outside the short range wrapping around stays as it is.

The same pass covers a related naming problem elsewhere. DbConnectionHealthCheck takes a DatabaseConnector parameter named connectionProvider, which misdescribes its type. Naming it databaseConnector means the assignment needs this.databaseConnector so the field is not confused with the parameter. Since only names change, there is no new behaviour to test. Building and running the existing tests should be enough, plus a search for other leftover misspellings.